The lookup in MGLinearSpline that maps a projected position to a distance along the spline is hard to follow. The index of the closest control point is held in a variable called `result`, which reads as if it were the return value. The convergence value for the bisection loop is called `accuracyPower`, which suggests a power or exponent rather than how far the midpoint moved. The tf calculation in the constructor also has a cast that does nothing. I want the names to say what they hold and the redundant cast removed, so the code is easier to review, with behaviour exactly as it is today.

The method first handles a trivial case by returning 0. It then scans `mControlPoints` for the point nearest `projectedPos` and keeps that index in `result`. It takes the distances of the neighbouring control points as `prev` and `next`, clamping to the same point at either end. Finally it bisects between them using `GetDistanceFromSegment`, for at most 40 iterations, until the midpoint moves by no more than `accuracy` from one iteration to the next. The trouble is that `result` is never returned; it is only an index. `accuracyPower` is seeded with 1000 so the loop runs at least once, and after that it holds `Mathf.Abs(prevResult - middle)`. Both names hide what the code does.

I'll rename `result` to `nearestIndex` and `accuracyPower` to `midpointMove`. I considered renaming `prevResult` as well. It does hold the previous midpoint, but it is still accurate enough next to the new names, and I want to keep the change small. I'm also not restructuring the duplicated midpoint update in the two branches of the loop. That would be a logic change, and this pass should be purely cosmetic. The existing comment about the starting value still makes sense with the new name.

In the constructor, `(float)i / (float)(baseSpline.ControlPoints.Count - 1)` casts twice. Once the numerator is a float, C# does float division anyway, so dropping the second cast gives the same tf values (0, 0.25, 0.5, 0.75 and 1 for five points, as the comment says). A single control point still divides by zero and gives NaN, just as it does today. I'm not changing that here.

These are local variables, so nothing outside this method refers to them and no other files need edits. A test should compare results before and after the change. For a small spline it should check the tf values stored on the baked control points. It should also check the distance the lookup returns for a few positions: near the first control point, near the last, and midway between interior points. That way the boundary clamping and the bisection are both covered and can be shown to be unchanged.